The room registration structure grid no longer builds. The shared building definitions now live as nested enums on a static `Building` class rather than in a namespace. Several members were also renamed or regrouped: component types, directions, seasons, sort kinds and sash draft calculation types. The page still imports the old namespace and uses the old member names. It needs to compile against the shared definitions again and keep its behaviour: which cells lock, how window area is deducted from walls, how rows sort, and the sash draft summary. Sibling room-registration files need the same update.

Today this code-behind imports `Belnedex.CommonEntity.Building` as a namespace and names enum members that no longer exist. Those include `StructureSortType.不明`, `ComponentTypes.窓`, `ピロティの天井`, `地中床`, `性能が低い外壁`, `DirectionTypes.北`/`南`/`不明`, `SeasonType.夏`/`冬` and `SashDraftCalcType.カスタム入力`. It also declares explicit `BM` and `WM` aliases and qualifies `typeof(Presentation.RoomRegistPage)`. Now that `Building` is a static class with nested enums, the namespace import cannot resolve, and every comparison against these types breaks with it.

A namespace import can't reach nested types, so I switch to `using static Belnedex.CommonEntity.Building`. That keeps every bare `ComponentTypes`, `DirectionTypes`, `SeasonType` and similar reference working without qualifying each use. The alternative is to write `Building.ComponentTypes.窓ガラス` everywhere. That makes dozens of lines noisier and differs from the sibling files, which already take the `using static` route. The `BM`/`WM` aliases and the `Presentation.` prefix can go. This file sits in `Belnedex.Brarerex.AcLoad7.Presentation.Content.RoomRegist`, so names declared in the enclosing `Presentation` namespace resolve through normal lookup. I should confirm that nothing nearer, such as a type called `BM` or `RoomRegistPage` inside `Content` or `RoomRegist`, shadows them.

Next I map each old member to its shared counterpart. "No sort kind set" becomes `StructureSortType.登録順` (registration order). It appears in the collection-changed handler, the symbol-column sort check, the name picker, the deduction-target choice and the marking pass, so all five must agree. Windows become `ComponentTypes.窓ガラス` wherever they are tested. That covers the window-area lock, the eaves and louver lock, the same-direction area sum and the direction grouping for deductions. The empty direction becomes `DirectionTypes.なし`, both as the default for the direction picker and as the value that stores null in the cell. North and south become `DirectionTypes.N` and `S`. Seasons become `夏期` and `冬期`, which already match the "夏期={0} 冬期={1}" summary text.

A few mappings need care because the comments describe intent in the old vocabulary. The deductible wall group is now `外壁`, `地中壁`, `内壁`. It has to be identical in `isDeductTarget` and in the window-area switch, or the marking and the cell write drift apart. Piloti becomes `ピロティ床` in both the unconditioned-room lock and the skip-to-next-cell branch. For underground depth, the old `地中床` maps to `地中壁` next to `土間床`. The sash check maps `カスタム入力` to `計算する`. The comments there still talk about floors and custom input, so I should check these two choices against the shared enum's meaning before relying on them.

There are also data edge cases. The direction lookup relies on `Enum.Parse(typeof(DirectionTypes), direction.ToString(), true)`. Any cell or saved project still holding a name like 北 would throw there, so the loading and conversion path probably needs a look. `RoomRegistViewItemType`, `WindSpeedType` and `SashDraftDirectionType` are renamed in the sibling sheet and wind files, and they have to land together with this one.

Tests should pin down several behaviours. Rows keep insertion order under `登録順` and sort by `SortIndex` otherwise. Eaves and louver cells lock for N and S windows and open for other directions. The window-area cell locks on window rows. Three same-direction windows with areas 1.5, 2.0 and none give 3.5 on the target wall. Picking `なし` in the direction dialog clears the cell. The sash summary string takes the form "夏期=x 冬期=y" after a row is added or removed.